Asset images are carried through the service as base64 text, and the default-image marker is a numeric flag. Each save has to decode the text and turn the number into a bit. Image data should be passed as raw bytes and the default flag as a true/false value, so assets keep their pictures and default choice correctly.

Right now AssetImgSave takes each AssetImgEntity with imgData as a string and DefaultImage as a long. It calls Convert.FromBase64String on non-empty image text, sends null for empty text, and sends bitDefaultImage as DefaultImage != 0 to the save procedure. The entity is changing so that imgData becomes a byte array and DefaultImage becomes a bool. With that, the decoding and the numeric comparison are no longer needed and would not compile. I'll pass image.imgData straight through as the parameter and pass DefaultImage as-is. Image_ID keeps its 0-to-null mapping. The summary comment should also stop saying images arrive as base64.

One edge case changes. Before, an empty string became null. Now an empty byte array goes to the procedure as-is, and only a null array is null. That difference probably still needs a look. Callers that build AssetImgEntity, and whatever reads these images back, probably still fill imgData from base64 text or a numeric flag. They need updating, but that is outside this file. A test should save an image with known bytes and the default flag set, then check that the stored blob and bit match.